The grid's hierarchy code misspells "hierarchy" as "hieararchy" or "hiearachy" all through the partial `FluentDataGrid` class. This affects its private fields, helper methods, parameters and local variables. It also uses "Childs" where "Children" is meant. The misspellings are inconsistent, so the names are hard to search for and easy to get wrong when new code is added. I want every internal identifier and comment to use the correct spelling. The grid must behave exactly as it does now: same rows shown or hidden, same indentation, same level counting, and no change to anything callers set from outside.

At present the hierarchy support rests on a set of private members with scrambled spellings. `_hieararchyby`, `_hieararchytarget` and `_visualizehieararchyby` hold the configured property names. `_hieararchyequal` compares parent and target values, and `_expandedHiearchies` records which models are expanded. Around them sit `GetHieararchyValue` next to a correctly spelled `GetHierarchyTarget`, `AddFormattedHieararchyBlockElement`, `GetHiearachyChilds` and `_getLevelChilds`. The same pattern repeats in the other parts of the partial class: `ishieararchypart`, `hashieararchysubitems`, `hieararchylevel`, `visualizehiearachyby`, and the lambdas `gethieararchybyvalue` and `gethiearachylevel`. Even inside one file the spelling drifts between "hieararchy" and "hiearachy". That drift is the real problem, because a search for one form misses the other.

My plan is a pure rename to "hierarchy" and "Children", with no change to any expression's logic. `FillRows` keeps walking ancestors through `_rowToListItem`. It still hides a row whose ancestor is missing from the expanded list, and still sets the row height to zero or leaves it default. The formatted cell margins stay at `20 * (level + 1)` for hierarchy parts and `rules.Indent` otherwise. The `OnStateChanged` handler keeps its Contains guards before Add and Remove, and still calls `FillRows` after each toggle. The level lambda keeps its recursion. The doc comments that mention `_expandedHiearchies` get fixed too, so the prose matches the code.

Because `FluentDataGrid` is split across several files as a partial class, the rename has to land everywhere at once. Fields declared here are read in the collection-changed handler and in `WriteData`. `AddHieararchyBlockElement` and `AddTextBlockElement` live in another part, and `GetHiearachyChilds` is defined somewhere I still need to find and rename along with its callers. The compiler is my safety net here. Any part that still uses an old private name fails to build, so I can't silently miss one. I'll also grep for any remaining "hiear" forms afterwards.

I'm deliberately not touching anything public. `source.HierarchyBy` and `source.HierarchyTarget` are already spelled correctly. The `NotSupportedException` text in `WriteData` mentions "VisualizeHieararchyBy". If that string names a real public property, renaming the property would break users' markup and code, so I leave the message and any such property as they are for now and give them a separate look. Adding aliases or obsolete shims only makes sense for public API, and none of these members are public.

There is one spot where a rename could change behaviour: reflection. `GetHierarchyValue` and `GetHierarchyTarget` call `_rowdatatype.GetProperty` with the *values* stored in the fields. Those values are the user's property names, not the field names, so renaming the fields doesn't matter there. I should still check that nothing else looks up these private members by string name, for example through reflection, serialization or bindings. Nothing in this file does, but the rest of the project needs a quick check.

For testing, a clean build is the first gate. After that, a small hierarchical data set should confirm that behaviour is unchanged. A grandchild should get level 2 from the level lambda when called with 0. Collapsing a parent should hide its descendants, and expanding it again should show them. Toggling the same node twice should not duplicate entries in `_expandedHierarchies`. Cell indentation should stay one 20-pixel step deeper than the parent block. The existing exception for a missing visualization property should still be thrown with the same message.